When a transformed column has neither a recognised prefix nor a forced Type, opening it only looks up a stored delta code. It then jumps straight into one of the two transform editors, or opens nothing at all. The user never sees the formula itself and cannot pick the kind of editing. In this fallback case the general formula editor should open first. From there the user can carry on into the If-Then editor or the Recode editor, or simply finish with OK or Cancel.

The handler decides which editor to show in three steps. If the text matches StringTable2.GetText(268987) or Type is 1, it calls EditLogTrans on vInfo.Transform. If the text matches GetText(269002) or Type is 2, it calls EditStdTrans instead. Otherwise it calls TransInfo.FindDeltaInTransInfo(TransColumn) and picks an editor from TI3.Delta: Increment opens the log editor with TI3.Formula, and Decrement opens the standard one. Any other code does nothing. Because of that last rule, a column with an unusual delta code cannot be edited from this handler at all, and the user never gets a chance to choose.

I'm changing the fallback so that TransInfo.EditTransform(TransColumn) is called first. It returns a VarInfoResult, and the modification code in that result drives what happens next. NewIfThenTransformation opens the transform editor with TI3.Transform. NewRecodeTransformation opens the variable editor with the same formula. OK or Cancel leaves nothing further to open. I am also renaming the LogTrans entry points EditLogTrans and EditStdTrans to ShowForTransform and ShowForVariable. The prefix branches have to use the new names too, but they keep their order, so Type 1 still takes priority over the second prefix. Keeping the old delta switch with a default branch was possible, but the user's choice should come from the formula dialog rather than from stored state.

Other code must follow. LogTrans needs the renamed methods, TransInfo needs EditTransform, and ImportSettings needs VarInfoResult and the two enum members. Any other callers of EditLogTrans or EditStdTrans probably need updating as well. Tests should cover each button in the fallback path, confirming that If-Then and Recode each open the matching editor with the returned formula. They should also check that OK and Cancel open no second editor. Finally, they should confirm that the prefix and Type cases never reach the formula editor.